The column-handling class in MagicArticleRewriter has misspelled names: the field holding the header names is called columnmames, the setter is SetCoulmnNames, and the method that stores a value under a column is AddtoCoulnm. The typos make the code harder to read and search, and callers have to copy the misspellings. The names should be spelled correctly, with public method names in consistent casing. Behaviour must stay exactly as it is: same parsing, same lookups, same counts.

The class keeps the header names in a string array. Count returns its length or falls through to an else branch when it is null, and getColumnName indexes into it. The lookup near the end compares each name exactly and returns the first match or -1. The loader splits the first line on ';', passes the result to SetCoulmnNames, which also clears the stored columns, and then feeds every field of later lines into AddtoCoulnm. That method skips an index at or beyond Count() and skips empty strings. None of this logic is wrong. The problem is only the names: columnmames, SetCoulmnNames and AddtoCoulnm are typos, and AddtoCoulnm also has an odd lowercase "to".

I am renaming them to columnnames, SetColumnNames and AddToColumn and changing nothing else. I could add correctly spelled wrappers and keep the old names as obsolete forwards. That would matter for an outside assembly, but this looks like internal application code. Two ways of saying the same thing would keep the clutter I am trying to remove. The field is private, so its rename stays inside the class. getColumnName also breaks the casing convention, but I am leaving it alone to keep this change small.

The two public methods are the risk. Every caller elsewhere in the project, probably the form code that loads files or fills columns, must be updated or the build fails. I still need to search the whole solution for SetCoulmnNames and AddtoCoulnm, including any reflection or string-based uses, which the compiler would not catch. A test should check that behaviour is unchanged. Load a header plus rows, then confirm Count and getColumnName. Confirm that empty values and out-of-range column indexes are still ignored. Confirm that the name lookup still returns -1 for an unknown column.